The logic build no longer compiles against the shared Cymemex.Common libraries. Several calls to the HMI converters and SVG helpers do not match how those methods are declared. The code also pulls in modules it should not depend on, namely the ICF mapping assembly and the ZPZ upload library. Other files do the same with HMI editor and programmable-logic namespaces.

I want the logic-build code to build cleanly against the common libraries alone. The CFG text it produces for busbars, labels and position buttons must stay exactly as it is today, since the console reads that file by position.

Today the busbar, label and position-button writers call three shared helpers with `out` arguments. `CYMEMEX_HMI_Converters.ConvertLineFromSVG2CFG` fills x, y and the bar length. `ConvertTextFromSVG2Console` fills the label coordinates. `SVGOperators.GetColorsFromButtonDef` fills the text and background colours. The compiler rejects these calls, which tells me the helpers declare those parameters as `ref`. The fix belongs at the call sites. Changing the shared library's signatures would ripple into every other module that already calls it with `ref`.

Moving from `out` to `ref` changes a rule at each call: every variable passed must be definitely assigned first. I need to check where x, y, bbLenght, lbTextColor and lbBkgColor are declared in each writer and give them starting values if they lack one. A sibling file already needs `double y = 0` for the same reason. This matters for more than the compiler. When the button graphic is not a `groupNode`, null is passed to `GetColorsFromButtonDef`. If the helper returns without writing on that path, whatever the variable held before the call is what reaches `GetDecRGB`. So the starting values become the effective defaults, and they should match whatever the colours used to end up as in that case.

The `DataOperators.GetReferencedElement` calls use the names `isMappingID` and `getFirst`. Named arguments break as soon as the declared parameter names differ. Another call in this module already had to move from `adjustText` to `OrgConsole` for that reason. Passing `false, true` by position is a small, stable way out. It keeps the same meaning: do not treat the ID as a mapping ID, and take the first match. I will not reorder anything, because both parameters are booleans and swapping them would still compile while silently changing the lookup.

The `Cymemex.Common.ICFMapping` usings, its `Interface` namespace and `ZpzUploadDLL` can go from this file. Nothing in these writers should need them, and they tie the build to assemblies it does not otherwise require. I still have to confirm that no type in the rest of the file resolves through them. I am adding an alias, `Translation = Cymemex.Common.ResourceLibrary.Translation`. The sibling file imports that namespace directly, while this one only imports `Cymemex.Common.ResourceLibrary`. The alias is probably needed so `Translation.`-qualified references resolve unambiguously, and I will check that it does not clash with another symbol named Translation. Elsewhere in the module, `WriteButtonData`'s `AccessTo` parameter probably needs a default of `""`, because some callers may not pass it. Further HMIEditor and ProgrammableLogicModule usings also come out.

The numeric formatting stays untouched. Coordinates are still written with `Constants.cultureNeutral` and labels with `GetDoubleAsString(x, 2)`. A missing linked busbar still writes -1, warns the user and flags the build to stop. A position button with no linked subsection still stops the build before writing any position data.

Once it compiles, a test should generate the CFG for a page holding a busbar, a bay label and a position button, and compare the text line by line against output captured before the change. That covers coordinates, the decimal point under a comma-decimal locale, colours and the linked index. Two more cases matter. The first is a button whose graphic is not a group node, which should yield the same colour values as before. The second is a busbar whose `linkedID` points nowhere, which should still produce -1 and a stop flag.